The statistics writer that moves profiling time onto parent events and fills the RSBOLAP_BICS_STATISTIC_INFO table is hard to read. Its locals are named num, num2, num3, num4 and num5, so it is unclear which is a loop position, which is the array length, which is the parent's slot and which is the number of rows to append. The comments depend on these names too. I want the forwarding and writing code to read clearly, with names that say what each value holds, and no change at all to what gets forwarded, counted or written.

Right now forwardProfilingTimes looks for an event's parent by reference across the events array. On a match it adds time into the parent's slot in the accumulator. The first forward from a child adds the child's getLastFragmentRuntime plus what the child has already gathered. Any later forward adds only the gathered amount. After that the child's slot is set to zero. If the parent is itself a profiling event, the method recurses, and it ends the search by setting the loop counter to the length. The writer then runs three passes. The first forwards every profiling event. The second converts runtime plus forwarded time to seconds by dividing by 1000.0 and counts the rows that qualify. The third appends that many rows and fills them in order with the cursor.

None of this logic is wrong. The trouble is that every local is a numbered num. In the forwarding method, num is the search position, num2 is the length and num3 is the matched parent index. num4 and num5 repeat num3 as the slot being written. In the writer, num is the length, num2 is the row count, num3 is the loop index and num4 is the seconds value. The comments already have to explain things like "setting num to the length stops the search", which shows how little the names convey.

I'll only rename, because any change to the structure would put the row-count invariant at risk. The counting pass and the write loop must apply the same qualifying check (more than 1E-05 seconds, or a handle with an object name, or a positive counter, and a non-negative event id). The count taken from the second pass must also equal the rows filled by the third. The code hints at a cleaner shape, such as pulling that check into one helper or dropping the redundant array and @in2/@in3 aliases. I'm holding back from both so that this stays a pure rename that can be checked by reading. The new names are position, count, parentIndex and parentSlot in the forwarding method, closeStep in writeEvents, and count, rowCount, index and seconds in the writer. I'll update the comment that mentions num2 so it names rowCount, and the one about stopping the search so it names position.

I also need to check how C# scoping treats the new names. parentSlot is declared in both the if branch and the else branch. That is legal because they are sibling blocks. In the forwarding method, index is already the parameter, so I must not add a local with that name there. In the writer, I need to confirm that no parameter or outer local is already called index or count, because C# rejects a nested local that shadows an enclosing one. The same goes for closeStep in writeEvents. Related helpers, such as the name-character check and the MD5 hex conversion, are getting the same kind of rename (length, code, item, index, digit), and they need the same check.

A few edge cases have to keep behaving exactly as before. A parent that is not in the array gets nothing, and the time stays in the child's slot. Only the first match is used. The forwardInfo flag makes sure a child's own runtime is added only once, even when the recursion reaches it again. Profiling events are left at 0 in the seconds array and are skipped in both later passes. Events with a negative id are never counted and never written.

A test should take a fixed set of events with a chain of profiling children under a non-profiling parent, one orphaned profiling event, one event with a negative id and one event exactly at the 1E-05 threshold. It should then assert the appended row count and each row's EVENTID, HANDLEID, OBJNAME, HANDLETP, EVCOUNT and EVTIME. For example, 2500 ms of combined time should appear as 2.5. The results should match before and after the rename.